Nothing checks the "confirm all" flow on the today's appointments screen from start to finish. A user should be able to open today's list, choose to confirm everyone, and send. The customer should then get a text at their cell number, and the appointment should be marked confirmed in the calendar table. This flow reaches both the database and the SMS gateway, so a regression in either could go unnoticed until customers stop getting confirmations. I want an automated test that pins this behaviour down.

The flow runs through Form_TodaysAppointment. The user presses Button_ConfirmAll, which apparently switches the form into a confirm mode whose button reads "Confirm Appointments". Pressing it again and then Button_Send should text each listed customer and set Is_Confirmed on the matching appointments_web row. No test exercises this today. The other tests in this class already use Local.SignIn, Local.Scalar, Local.WaitFor and a Gateway stub that writes outgoing messages into a "Sent" folder, so I can build on those rather than adding new infrastructure.

I set up the data directly. First I call Local.UseCalendarTables. Then I insert an appointment for today at 15:00 with Is_Confirmed '0', a unique customer name so parallel or repeated runs can't collide, and a known cell number, and I take the new APP_ID back from LAST_INSERT_ID. The scheduling grid normally fills ListView_Appointments itself, but I add a row by hand in the same column layout, with the id first. Adding subitems to a fresh ListViewItem puts the id after the item's own text, which probably matches how the form reads its columns, though that still needs a look. I reset the cached form instance first so state from earlier tests doesn't leak in, and I set SelectedDate to today and TodaysDate to true.

The assertions should cover three things. The button text must change after the first click. The database row must flip to "1", and since sending may be asynchronous I poll with Local.WaitFor instead of checking once. Exactly one message must land in the gateway's Sent folder. It must be addressed to "(555) 010-0160" and contain "CORA", since the message text probably upper-cases the customer's first name. I use a paid gateway so sending actually happens. I wrap it in using so the stub's folder is cleaned up.